Switching music sources and then switching back before the crossfade finishes leaves things broken. The old fade keeps running against the new one, so a track can end up stopped or at the wrong volume. Returning mid-fade should leave the chosen source playing at its full volume, and the other one should be stopped.

Right now the fade coroutine in MusicManager captures a start volume and lerps toward its target until the volume crosses it. When the target is 0, it then stops the source. Nothing cancels an earlier fade on the same AudioSource. If I switch to source 0 and then back to 1 within the fade, the fade-out on source 1 and the new fade-in both drive its volume at once. The stale fade-out can finish and call Stop on the source that should now be playing. I plan to count fades per AudioSource in a dictionary. Each fade records its own number, keeps looping only while that number is still the latest, and stops the source only if it is still the latest fade.

I'm choosing this over tracking and cancelling coroutine handles, because it needs no handle bookkeeping and works however the fades were started. Source 0 gets faded out again on the switch back, and that fade has to stop it. The test should switch to 0, run about a second, switch back to 1, run past the fade, and then check three things: ambience is stopped, source 1 is playing, and source 1's volume is close to its maxVolume.